In the movement helper Povecuj and the A* neighbour expansion, some local names are misleading or inconsistent with the rest of the Slovene-named codebase. The Gor case stores a new Y coordinate in a variable called deltaX, Dol uses deltaY while the other cases use lokacija_x and lokacija_y, and the neighbour loop spells the variable soused instead of sosed. Anyone reading the pathfinding or movement code can be misled about which axis is being changed. The names should be made consistent and accurate, with no change in behaviour.

Povecuj takes a point and a Premikanje direction and returns the neighbouring point, or the same point when the move would leave the grid. Its locals are lokacija_x, lokacija_y, deltaX and deltaY. The Gor branch computes tocka.Y - 1 into deltaX and checks that it is at least 0. The Dol branch computes tocka.Y + 1 into deltaY and checks it against Svet.vrstice_igre - 1. Both branches change Y, so calling one result deltaX is simply wrong. Neither value is a delta either: each is the target coordinate. The left and right branches probably already use lokacija_x and lokacija_y for the same purpose, since those names are declared there.

I plan to reuse lokacija_y in both vertical branches and drop the declarations of deltaX and deltaY. Each case returns immediately, so sharing one local across the cases cannot carry a stale value from one branch into another. I prefer this to renaming deltaX to deltaY, because the shared name matches the sibling cases and describes the value correctly. The comparisons and bounds stay exactly as they are, so Gor still stops at row 0 and Dol still stops at vrstice_igre - 1.

In the neighbour loop of the A* search, the variable soused is used throughout. It is probably a misspelling of sosed, and the list it iterates is already called sosedi. I will rename it everywhere it appears. That covers the grid bounds check against Vozlisca.GetUpperBound, the nezasedeno test, the lookups in the closed and open lists, the Oce assignment, the nastaviCeno call, and the final check against Point(-1, -1). The order of the checks and the byte casts passed to nastaviCeno stay the same. I need to rename every occurrence, because missing even one would break the build rather than silently change behaviour.

The same cleanup applies to related places. In Ovira, rrr becomes nakljucje and the constructor parameter a becomes tip_ovire. In the AI code, pot and sm become smer and smeri, and inp becomes nasprotnik. None of these change public signatures apart from parameter names. A parameter name could matter only if a caller passes it by name, which is worth a quick search.

This is a pure rename, so no new tests are needed. The existing behaviour is what a test should pin down. Moving up from Y equal to 0 returns the same point, and moving up from Y equal to 1 returns Y equal to 0. Moving down from the last row returns the same point. A* should still skip neighbours that are occupied, out of bounds or closed, and should still produce the same paths as before.